When the invert of the upper manhole (schachtOben) is lowered during invert adjustment, its ground level and cover height are not updated. Instead the lower manhole's values are recalculated, leaving the upper manhole inconsistent. Also, a manhole that isn't a SchachtDO causes a crash. Both manholes should be adjusted correctly and robustly.

In the invert-adjustment block, the first branch lowers schachtUnten.Sohlhoehe to the minimum of currentInvert and its existing value. It then sets Gelaendehoehe to Sohlhoehe plus _config.Einbautiefe and copies that into Deckelhoehe through a cast to SchachtDO. The else branch looks like a copy of it that was not fully edited. It lowers schachtOben.Sohlhoehe, but then recomputes schachtUnten.Gelaendehoehe and schachtUnten's Deckelhoehe. So the upper manhole keeps stale ground and cover heights, and the lower one gets rewritten for no reason. Both branches also use (x as SchachtDO).Deckelhoehe directly, which throws a NullReferenceException whenever the object is some other implementation of the shared type.

I'll make the else branch work on schachtOben throughout. In both branches I'll cast once into a local, and set Deckelhoehe only when the cast succeeds. Ground level is still set in every case, because it lives on the base type. A hard cast would still throw on non-SchachtDO manholes, and skipping the whole update would lose the ground level. A test should pin down a pipe where the upper invert gets lowered. It should check that schachtOben's Gelaendehoehe and Deckelhoehe follow its new Sohlhoehe and that schachtUnten stays unchanged. It should also run a non-SchachtDO manhole through the code with no exception.